The content and sound tests set the GAME_BUNDLE_ID environment variable once for the whole process and never clear it. Other tests running later then see that bundle id. Each test in this class should get the variable set for its run, and it should be cleared afterwards so the tests stay isolated.

Today ContentAndSoundTests sets GAME_BUNDLE_ID in a static constructor. It walks up from AppContext.BaseDirectory until it finds Game.sln, reads PriorityDownloadManager.cs, and takes the first case label as the bundle id. A static constructor runs only once per process and nothing ever clears the value. So the variable leaks into every later test class in the same run, and any test that expects it unset, or uses a different value, depends on test order. The fix is to move the setup into a public instance constructor and make the class IDisposable, with Dispose setting the variable back to null. xUnit builds a new instance for each test and disposes it afterwards, so every test gets the value and leaves nothing behind.

A class fixture would run the file read once per class. But it would still leave the variable set while other classes run in parallel. Per-test setup keeps things simpler, and reading the file each time costs little. Clearing to null assumes the variable was unset before; I'd probably keep it that way rather than save and restore an earlier value. Parallel test collections touch the same process-wide environment, so that still needs a look. A test should check that GAME_BUNDLE_ID is unset once a test in this class finishes.